The statics calculation module for Modul 01 no longer builds. It still looks up its localized texts through `DBCom.TextByTextID`, but the rest of the project, including the new database tests, calls the text lookup as `get_TextByTextID`. These texts are the two arrangement labels and the failure-cause messages for insulation thickness, insulation pressure, screw geometry, screw and GL.

The module should compile against the current `DBCommands` interface. It should show the same texts as before: same text IDs, same input language, and the same arrangement labels per system.

At the start of the calculation, this module reads seven texts from the language database: `VarText1` and `VarText2` from "01glob0001" and "01glob0002", plus the five `URSACHE_*` messages "01URSACHE1" to "01URSACHE5". It always passes `Sprache.LandesKennungInput`. Later, a `Select Case` picks `txtStreckt` and `txtCalc` per system. SOLLAVO uses "01glob0002" for the stretched arrangement and "01glob0001" for the calculated one. TORDETRO, MELLENIA and GALDETRA use the opposite order. All of these calls go through `DBCom.TextByTextID`.

The problem is the member name. Elsewhere the lookup is called as `DBCom.get_TextByTextID`, for example in the new `DBCommandsTests`, which checks that `get_TextByTextID("DlgProjectFiles", "D")` returns "Projektdateien". So the old name probably no longer resolves on `DBCommands`, and every caller has to use the new one. The same rename applies to the radio-button helper: `SelectedRadioButton` is called as `get_SelectedRadioButton` in the GALDETRA form.

I could add a `TextByTextID` alias back into `DBCommands` so this module stays untouched. I'd rather not. Two names for one lookup invites drift, and the other forms (`frm_DIN1055LZ`, `frm_Modul01_GALDETRA`) are being switched to `get_TextByTextID` anyway. Renaming the call sites keeps one spelling across the project. The arguments stay exactly as they are, so behaviour should not change.

The main thing to get right is not to disturb the text IDs or their order while editing. The SOLLAVO case reversing "01glob0001" and "01glob0002" relative to the other systems is deliberate and must survive. The `AnordnungStreckt` and `AnordnungCalc` values next to those calls stay the same. The language argument must stay `LandesKennungInput` everywhere. Beyond this module, I still need to search the whole project for remaining `TextByTextID` and `SelectedRadioButton` calls, because any leftover breaks the build the same way.

A test should pin down that `get_TextByTextID` returns the expected German text for a known ID on the copied `.pbdb` files; the new database test already does this. For this module, something useful would check, per system, which text IDs end up in `txtStreckt` and `txtCalc`. At least SOLLAVO against GALDETRA should be covered, so a swapped ID during the rename would be caught. A successful build of the whole solution covers the rest of the rename.